The interop wrapper sources hide real types behind local aliases. Here `VarOrPtr` stands for `VariantArg`. Elsewhere `vatol` does the same, and `nint` is aliased to `System.IntPtr`. Readers of the entry-point signatures cannot tell what they take. The wrappers should name the real types directly so the generated API is readable and consistent across files.

This IFC2X3 entity wrapper opens with `using Aspose.WrpGen.Interop;`, which already brings `VariantArg` into scope. It also declares `using VarOrPtr = Aspose.WrpGen.Interop.VariantArg;`, and `btp_CastTo` takes a `VarOrPtr*`. The alias adds nothing except an unclear name. Other wrappers use the same alias, and the IFC4 ones use `vatol`, so one type appears under several names. That makes the files harder to compare and to grep. I will drop the alias and write `VariantArg*` in the `btp_CastTo` signature.

Because the namespace import stays, `VariantArg` still resolves without a second alias. The pointer type is identical, so the native signature and calling convention do not change. The alias and `btp_CastTo` are the only places it appears in the visible parts of this file. Before removing it I should still check the rest of the file for any other use of `VarOrPtr`. A build of the wrapper project is the real test. Any use of `VarOrPtr` left in this file will fail to compile.